The studio scene's options panel has no control for the watermark feature, so the launcher's watermark flow cannot be reached from the studio and cannot be exercised in tests. Add a watermark button there that behaves the same as the launcher's own entry point.

Today `StudioScene` wires the options-panel buttons (ImportFront, ResetArtwork, EnterEditor, OpenData and so on) through `Wire`, each bound to a handler on the manager or editor. The launcher already has an `Enter_WM` entry point, but no studio button leads to it, so the watermark path goes untested. The simplest fix is another public `Button` field, `Watermark`, wired in the same block with `Wire("Watermark", options, Launcher.Enter_WM)`. Binding straight to the launcher's handler keeps whatever gating it already applies, so I don't write a second copy of that logic in the scene.

A test should invoke `Watermark.onClick` in the default setup and check that `Manager.BuyPro` becomes active while `Launcher.Watermark_Panel` stays inactive. It should then click `OpenData` and confirm the data directory appears in `Host.OpenedUrls`, which shows the refusal does not block other options. I still need to check that `Launcher` is set up before this wiring runs.